Saving a folder or website without a parent folder fails with the SQL Server backend, while the same action works with SQLite. The duplicate-title check for a folder with no parent, and the update of a website not placed in any folder, both read the parent or folder id as if it were always set, so they probably throw instead of saving. The SQLite duplicate check has a similar slip in its invalid-id test. Root-level folders and unfiled websites should save the same way on both backends, with the missing id treated as a null parent.

In the SQLite duplicate-title check, the code copies row.ParentFolderId into a local parentFolderId, probably only when the column is not null. The invalid-id test right after it then reads row.ParentFolderId again instead of the local. For a root folder, that second read of the typed column probably throws, and the local copy is never used. Testing the local instead keeps the earlier null handling in force. The SQL Server duplicate check has two spots that read row.ParentFolderId without checking IsParentFolderIdNull: the less-than -1 guard and the binding of @ParentFolderId. The SQL Server website update does the same with row.WebSiteFolderId. The existing comments already point out that the insert and the SQLite update check for null and two of these spots, the binding and the website update, do not.

I'm following what the insert already does rather than adding a new helper. The guard only fires when IsParentFolderIdNull() is false, and a missing value is bound as DBNull.Value, cast through object so the conditional expression has one type. The SQL text already has an "ParentFolderID is null AND @ParentFolderId is null" branch, so once DBNull is bound, a duplicate root title is matched with no change to the query. The website update binds DBNull the same way for WebSiteFolderId, which clears the column, and that matches the SQLite update. The guard must stay in front of the connection open, so a real invalid id still throws DuplicateTitleException before any query runs.

Tests should cover several cases on both backends. Adding a root folder whose title is new should pass. Adding a root folder whose title duplicates another root folder should be caught. A parent id below -1 should still be rejected. Updating a website with a null folder id should store NULL. It is also worth checking other SQL Server methods in this file for parent or folder ids bound without a null check.